In UnitInterface, two spots are hard to read. The local Bounds copy in the panel-positioning code is named "kk". The max-level experience threshold is written as the raw literal 2147483647, with a comment standing in for the real constant. Make both self-explanatory without changing behaviour.

The panel-placement code takes the screen's bottom-left world point into temp. It copies collider.bounds into a local called kk and calls SetMinMax on it. Then it sets transform.position from temp and collider.bounds.extents. Bounds is a struct, so kk is only a copy, and nothing after SetMinMax reads it. Renaming it to bounds makes its purpose clearer without altering anything. The unused copy stays for now. The level-up branch assigns 2147483647 to LevelUp when Level is neither of the earlier cases. The comment "MaxInt.Value" hints at the intent, but int.MaxValue states it directly and removes the magic number.

Both edits keep the same results. int.MaxValue equals that literal, and only the local's name changes. No other code should need touching, though anything comparing experience against LevelUp probably still relies on it being the maximum int, which is unchanged. A test would check that a unit past the highest defined level never reaches LevelUp, and that the panel still lands at the screen's bottom-left.